The properties request handler no longer builds against the current directory schema library. That library has renamed its attribute-query option flags, its relation type for mandatory attributes, the lookup parameter that controls what happens when a name is not found, and how the display-name options type is referenced. Until the handler is updated, none of the property listing, lookup-by-name, availability or required-attribute requests work. The handler should compile again and behave as it does today: the same attributes listed, the same required checks, and unknown names still dropped quietly.

Today the handler builds its property lists by asking the schema for each object class's attributes with a four-flag combination: Settable, File, InMust and InMay, once for Azure AD and once for on-premise. The availability check uses the same four flags. The required-attribute checks on "top" and on a given object type use InMust, Settable, File and a raw (QueryAttributeOptions)16. The fallback loop tests `IsInAttributes` with `AttributeRelationTypes.Must`. Lookups by name call `GetAttribute` and `GetObjectClass` with `throwIfNotExists: true`. Display names are fetched with `Directory.GetAttributeDisplayNameOptions.None`. None of these names match the schema library any more, so the file fails to compile.

The fix is a rename, and I want each flag to keep its old meaning. Going by the new member names, I am mapping Settable to IncludeSuperiors, File to RespectContentRule, InMust to GetRequiredAttributes and InMay to GetOptionalAttributes. I will apply this one mapping everywhere the flags appear, so the listing, availability and required checks stay consistent with each other. I am leaving the raw (QueryAttributeOptions)16 untouched. What bit 16 means is unclear, and the required checks should pass exactly the same bits as before. `AttributeRelationTypes.Must` becomes `Required`. The display-name options type is now referenced without the `Directory.` prefix.

The lookup parameter needs the most care. The old name, `throwIfNotExists: true`, reads like the opposite of what the callers expect. Both call sites follow with a null check, and the comment says names that resolve to null are dropped. So the intended behaviour is to suppress the not-found error and return null. `suppressNotFoundException: true` says that directly, so I keep the value true and change only the name. I should still confirm in the library that an unknown name now really comes back as null rather than throwing. If it throws, one bad name would fail the whole request instead of being skipped.

`PropertyDto.Create` also needs attention. One call used `addType: false` by name, and two calls passed only three arguments. I am passing `false` positionally as the fourth argument everywhere. That keeps compiling if the parameter was renamed or lost its default. Before settling this, I need to check what the omitted default was for the three-argument calls. If it was true, passing false changes those DTOs, and I would need to preserve the old value there instead.

Other parts of the schema layer are moving at the same time. The attribute-option mapping now uses CanRead, CanWrite, CanWriteOnCreate and ShowInAdvancedViewOnly. The syntax-to-value-type mapping has new cases. Range limits are now skipped only for SecurityDescriptor. So the DTOs this handler produces may differ slightly even though the handler's own logic stays the same. Those differences belong to the other files, not here.

A test should cover three things. First, listing properties for a known class per directory type returns the same attribute names as before, including the per-kind flag filtering. Second, a lookup by name mixing valid and unknown names returns only the valid ones, without throwing. Third, the required check on "top" and on a specific object type returns the same answers as before, including the fallback loop over all object classes. A check that the fourth `Create` argument matches the previous behaviour for the by-name path would also catch any change in defaults.